Levels only give a set number of steps (paths), and once they are used up the player should be offered more steps for diamonds. None of this is covered by tests, and in the test host the step offer screen cannot be pressed at all. I want tests that play the whole flow: running out of steps, buying steps with diamonds, being short of diamonds, giving up the purchase, the extra step a snail skin grants, and the path length cap from grade and skin. The game's monetised step flow should be checked end to end, not just by eye.

Today `StepScreenView` only calls `base.Bind()`. Nothing ties its buttons to the step commands, and nothing refreshes the offers when the screen opens. In the test host's view table `StepScreenView` has no child elements, and the HUD screen view is never linked to the step screen view. So even if the game moves into its buy-step state, a test has nothing to press on that screen. The missing wiring is the real gap. The game logic behind `ExecuteBuyStepCmd`, `ExecuteStepToGameHud` and `ExecuteRefreshScreenCmd` probably already exists on the view model, but I still need to check it when the tests run.

I'll give the view an array of three offer buttons and a close button. Each offer button runs `ExecuteBuyStepCmd` with its 1-based offer index. The close button runs `ExecuteStepToGameHud`. When `IsActiveChanged` reports true, the view runs the refresh command so the day's offers fill in. In the host I'll declare `BuyButtons#3` so the builder creates three buttons, and I'll set the HUD screen view's `_StepScreen` to the step screen view found under the menu. I could drive the view model commands from the tests directly, but pressing the buttons also tests the binding, and the binding is the part that is broken.

The helpers need two changes. First, `StartLevel` always boots to the menu. The skin tests have to set `SnailSkin` after booting but before the level starts, so I'll add an optional switch that skips the boot. Second, starting a later level should unlock the drawing operations those levels would have opened. I'll go through `TIISettings.Instance.level_limit` and set every key whose level is at or below the target. Otherwise level 30 probably runs with operations that a real player would already have. I'll also widen `DrawLine` to take any number of corners. Each segment adds points starting from index 1, so a corner is not added twice. That lets one stroke zigzag far enough to hit the length cap.

For the step flow I'll use level id 30, which has five steps. A small helper draws short, separate horizontal lines from the current step up to a count, so every path has its own room. After five steps the remaining step count is 0 and the HUD shows "0". Drawing a sixth path should put the game in `BuyStep` with the time scale at 0. It should leave five live paths and show the step screen with `StepGD1` equal to 5.

Buying the first offer should cost 5 diamonds, bring the game back to `Running`, and turn the waiting path into a sixth live path. It should also record 5 in `total_buy_step` and leave 4 as extra steps, because one bought step pays for the waiting path. With only 4 diamonds, the buy tip should open instead, the balance should stay at 4, the game should stay in `BuyStep`, and no extra steps should be granted. Closing the screen should resume play with the screen hidden and five live paths, and the last path should be `Dead`.

For skins, skin 2 on level 30 should start with one extra step, so the HUD shows "6". Six paths should all draw while the game keeps running, and afterwards the ordinary and extra steps left should add up to 0. Skin 1 on level 0 should give a `LineLimitLength` of 22. A six-corner zigzag longer than that should produce a live path whose `PathObjectLength` falls between 20 and 22, which shows the stroke was clipped and not refused. The running-out, buying and giving-up tests should end with no errors in `GameWorld`.